The RTSP media control does not work when run under Mono. Creating the Datastead RTSP/RTMP source filter fails there, so no stream can be opened. Two other things also go wrong. The video area does not keep up when the control is resized, and clicking on the picture box does nothing, although a click on the display panel is handled. The control should open streams under Mono and track its size. Clicks on the picture should behave like clicks on the display. The control should also remember the main-thread handle passed to connect.

Right now the source filter is created with Activator.CreateInstance on Type.GetTypeFromCLSID(Datastead.RTSPFilter.DatasteadRtspRtmpSource). That depends on COM activation by CLSID, which Mono does not provide, so the "create filter instance" step fails. The sLastStep message then points the user at filter registration, which is misleading. Since Mono cannot resolve a CLSID, I'll instantiate the filter's class, DatasteadRtspRtmpSourceFilter, directly with typeof and cast it to IBaseFilter as before. The AddFilter call and QueryFilterInterfaces stay the same. I'll swap the OBLEVIO.CommonDefinitions import for OBLEVIO.RtspMediaControl.Rtsp. That namespace probably supplies what this file now needs, but I still need to check that nothing else here relied on CommonDefinitions.

Form1_Resize exists, but I'll subscribe it to Resize only after m_Graph and its device events are hooked up. That way a resize never reaches a graph that doesn't exist yet. I still need to check that the handler isn't also wired in the designer, or it would run twice. In the designer, pic.Click should go to pnl_Display_Click, because the picture box sits over the panel and swallows its clicks.

connect receives hMainthread but never keeps it. I'll store it in handleMainthread before disconnect() runs, so later callbacks have it. I still need to check that the field exists and is read where messages are posted. A test should confirm that the filter is created and added under Mono. It should also check that resizing the control resizes the video window, that a picture click fires the display handler, and that connect records the handle even when the url is empty.